The 3D reel symbol class takes inspector settings for its renderer, dim colour and fade time, and it guards against a missing material. No machine in this game has 3D reels, so this configurability is dead weight. The class should be pared down to a minimal, fixed form. Its docs should state plainly that 3D reels are unused and point to the README.

Today ReelSymbol3D exposes three public fields: _renderer, _offColor, which defaults to a 0.3 grey, and _fadeTime, which defaults to 0.1. SetColor reads _renderer.sharedMaterial and returns early if that material is null. Otherwise it either sets "_Color" directly or tweens it with DOTween over _fadeTime. No machine uses 3D reels, so none of these fields is ever tuned. I want to drop them and keep the class only as a small, honest stub. I'll hard-code the same grey and 0.1 duration and find the renderer with GetComponentInChildren at call time. That way a prefab needs no wiring, and the defaults stay exactly as they are now.

Removing the null guard is a deliberate trade. A symbol whose renderer has no material will now throw instead of silently doing nothing. That seems acceptable for code no machine runs. Serialized prefab values for the removed fields, if any exist, will be dropped, and that probably needs a quick check. Reels3dCamera gets the same README note and its fallback lookup of _main removed, so the two stay consistent. Since nothing exercises this path, a test would at most check that TurnOff sets the child renderer's "_Color" to the 0.3 grey when called with immediately set to true.